On the quest screen, the top view's world paging and the quest log are not usable today. Tapping next or previous does not page through the worlds properly. Opening a chapter from the top view does not show that chapter's quests with their titles and QP values. The log mode does not list the chapters that have stories, and those stories cannot be replayed. Players need all of this to browse and revisit quests, and it should work without errors.

The existing test already drives the quest screen from the footer's OnQuestClicked. It opens a chapter through questView/worldGrid/word_2/charpterGrid/map_1 to reach the reward page. Paging with questView#OnBtnNextClicked and OnBtnPrevClicked, and the log entry point questView#ClickedLog, are not exercised. The handlers behind them probably still need to be implemented or fixed in the other files.

The next and previous buttons have to page the world grid and then restore it. After that, opening map_1 has to bring up QuestCollectonView(Clone)/collectionView. That view should show the chapter name "第1章 旅立ち" and quest entries such as "森の入口" with a QP text of "4". The Session.Log must not contain a QuestCollectionViewScript error, which is probably how a missing or failing script binding shows up. The name spelling "Collecton" comes from the existing prefab, so I keep it as it is rather than "correcting" it.

In log mode, tapping the same chapter should open QuestLogGroupList(Clone). That list shows the story group "はじまりの草原", and tapping theGrid/1 replays the scenario. The scenario closing cleanly should appear in the log as "scenario close".

I am adding two script-driven tests in the same style as the existing ones, not unit tests on the view classes. Going through Session.Play covers the real prefab wiring, the wait timing and the navigation between views, which is where these breakages live.